In the FTUE phase handling, DoGamblingPhase and DoReflexionPhase keep the first touch's screen position in a local called mouseWorldPos. It is never a world position. It is a raw screen point that gets passed to ScreenPointToRay and ScreenToWorldPoint. The name is misleading, and it invites someone to convert the value twice or feed it somewhere a world coordinate belongs. The variable should be named for what it really holds. This is part of a wider pass to make names match their contents across the project. Behaviour must stay exactly the same.

Both methods start the same way. They declare a Vector3 called mouseWorldPos set to zero and return early when Input.touchCount is 0. Then they assign Input.touches[0].position to it. That is a pixel coordinate in screen space, and every later use treats it that way. It goes into Camera.main.ScreenPointToRay for the field and card raycasts, and into Camera.main.ScreenToWorldPoint when the selected card follows the finger. So the value is correct, but the name says "world" when it means "screen". I would expect the "mouse" part comes from an earlier mouse-driven version, because the code still gates on Input.GetMouseButtonDown(0) while it reads the touch array.

The fix is a straight rename to screenPos in both methods. That covers the declaration, the assignment, the two raycasts in DoReflexionPhase, the one in DoGamblingPhase, the slot-hover raycast, and both ScreenToWorldPoint fallbacks. I thought about hoisting the touch read into a shared helper, since the two methods duplicate it. But that changes structure, and the goal here is only names that tell the truth. I also want to leave the mixed touch and mouse gating alone. Whether GetMouseButtonDown firing alongside a touch is the intended trigger is a separate question, and this rename must not change when clicks register.

The edge cases are the ones that already exist, and the rename must preserve them. The early return when no touch is present stays. The Vector3 keeps the implicit z of 0 from the Vector2 conversion, which is what ScreenToWorldPoint receives in the drag fallbacks. After that call, y is overwritten with the selected card's height. The null-conditional on fieldHit.collider in the gambling phase is also untouched. None of this moves, because only the identifier changes.

The same cleanup runs across sibling files in the same sweep. A corner-position variable that actually computes the top-right corner is renamed to say so. The public static _slotWidth in both grid managers becomes slotWidth, to match slotDepth and drop the private-style underscore. Because it is public, every outside reference to _slotWidth has to be updated or the build breaks. I need to search the project for remaining uses, not just the two managers, before I consider it done. A local _goalPos loses its field-style prefix, and a _bgInitialPos field that stores the screenshot's position gets a name matching _screenShot.

Since nothing should change in behaviour, compiling and manually checking the FTUE is the main verification. That means tapping a slot in the gambling phase to show its description, and dragging a card onto a slot in the reflexion phase. If a test exists, it should pin down that a given touch screen point produces the same raycast hits and the same fallback card position as before, with y held at the card's current height.